The text helper on `GF` that turns enum and asset names into display strings is called `RemoveSpaces`. Every caller, though, uses it to make readable titles such as building names, service names, "Requires …" and "Unlock … first." lines. So the helper most likely inserts spaces rather than removing them, and the name misleads anyone reading the UI controllers. A comment in one landmark controller repeats the wrong idea. The helper should have a name that says what it does, used the same way everywhere. What players see on screen should not change.

Across the building controllers, every place that shows an enum or asset name passes it through `GF.instance.RemoveSpaces(...ToString())`. That covers `txt_title` in the industry building setup, `ShowBadgeInfo`, the `first_row`/`second_row` timer strings and the `txt_requirement` text for linked production or landmark buildings. The residency, services and landmark controllers, the title areas, the top bar buttons, the not-built area and the resources popup all use the same pattern. The results go into titles and sentences meant for people. The helper is probably taking concatenated identifiers and splitting them into words. The function works. Its name is the fault, and it describes the reverse of its effect. The comment above the `txt_description` line in `LandmarkBusinessCenterCtrl` says "Spaces are removed from the enum name", which shows the name is already misleading people.

I will rename the helper to `AddSpaces` and update every caller to match. I considered keeping `RemoveSpaces` and adding a doc comment, but a wrong name next to a correcting comment is still a trap at each call site. I also considered adding `AddSpaces` as a wrapper and leaving the old name in place. That leaves two names for one behaviour and no reason to pick either. A clean rename with no alias keeps one spelling, and the compiler will flag any caller I miss.

This should be a pure rename, so the body of the helper in `GF` must not change. The industry controller needs all seven call sites updated, including the two arguments inside the `servicesInfoPanel.Show` call, which sit on separate lines and are easy to skip. Other controllers need the same treatment, and further files probably call it too, so I will search the whole project for the old name. Unity can wire methods by string name, for example in inspector events, but this helper returns a value and is unlikely to be hooked up that way. I still need to confirm nothing refers to it by string. The misleading comment in `LandmarkBusinessCenterCtrl` also needs a look so it stops saying spaces are removed.

Because displayed text must stay the same, a test should call the renamed helper on a few representative multi-word identifiers and on a one-word name. It should assert the exact output strings that the current function produces. That locks in that only the name changed. A check that the project builds with no remaining reference to the old name covers the rest.